The protected raise_On… methods on the import base class have parameter names like value0, value1 and value2. Anyone writing a derived importer has to go and look up the matching delegate to learn what each argument means. This matters most for raise_OnDataSet, which takes a string and an int, and for the position and size events. I want every raise method to have parameter names that describe their arguments: the transaction, the site or device name, the sample, the data set name and count, the size, the position and the file name. Behaviour must not change.

Each raise method today copies its event field into a local, such as SiteHandler handler = OnSite, and checks that local for null. Only then does it invoke the handler with the arguments it received. The comment on raise_OnSite says this pattern keeps a handler that another thread removes from causing a null call between the check and the invoke. The sample raisers pass their DataSample by ref, so a handler can replace the caller's sample. The logic is sound. The trouble is that every parameter is named value0, value1 or value2, which says nothing. A derived importer calling raise_OnDataSet(trans, x, y) gets no hint from IntelliSense about which argument is the name and which is the count.

The smallest fix that meets the need is to rename the parameters. I'll use trans for the transaction and a meaningful name for each second or third argument: siteName, deviceName, sample, dataSetName with count, size, pos, and fileName. The method names, signatures, ref modifiers and the copy-then-check body stay exactly as they are. The delegates could also be rewritten with named parameters, or the raisers could be reworked into a generic helper. I'm not doing either here, because that reaches beyond the naming problem and would risk touching every subscriber. The delegate declarations probably deserve a look so their parameter names match these, but that is separate.

Renaming parameters is binary-compatible, so positional callers keep working. There is one edge case. Any caller that already uses named arguments, for example value1: …, will no longer compile. I need to search derived classes in the project for calls of that form. VB callers can also use named arguments, so the same applies there. The ref on the sample parameters must stay on both the parameter and the invocation. Otherwise handler changes would stop flowing back to the caller, and the doc comment on raise_OnDataSampleRead promises that they do.

Beyond that search, the only other work is checking that the XML doc comments near these methods don't mention the old names. The summary above raise_OnDataSampleRead just says "the sample" and needs no edit.

No behaviour changes, so tests only need to confirm nothing regressed. A derived test importer should subscribe to each event, call each raiser, and check that the handler gets the same transaction and values that were passed in. For raise_OnDataSampleRead and raise_OnDataSampleWritten, the test should have the handler assign a new DataSample and check that the caller's variable reflects it. With no subscriber, calling each raiser should just return without throwing.